The extension methods in WelsaNia.Extensions that check whether a NavigationPage is on the modal stack or the navigation stack throw an InvalidCastException when either stack holds any page that is not a NavigationPage. These checks should return true or false and never throw, so mixed stacks work.

When the page being checked is exactly a NavigationPage, both methods run Any over ModalStack or NavigationStack. They cast every entry to NavigationPage and compare its CurrentPage with the page. As soon as a plain ContentPage or any other non-NavigationPage sits on the stack before a match, the cast throws. A stack that mixes wrapped and unwrapped pages is normal, so a simple "is it there" check crashes. The fix is a pattern match, p is NavigationPage np, combined with the CurrentPage comparison. Entries of other types then count as no match instead of failing. I prefer this to a try/catch around the query, and to OfType<NavigationPage>, because it keeps the one Any predicate. The non-NavigationPage branch stays the same.

Tests should build each stack with a ContentPage placed before the entry that matches and assert true with no exception. A stack of only non-NavigationPages should give false.